The 交集工具 job (Button581) fails on Mono. When 统计0123D results are on, it adds eleven values to dgv交集工具, which has only seven columns. .NET quietly drops the extra values, but Mono throws. The job should fill the grid's seven columns the same way on both runtimes.

When bMi is filled, the branch calls dgv.Rows.Add with eleven values: the two ticks, the serial from RowCount + 1, the 第 label, the joined 大底, its length, the four bMi counts and 大底单码排序. On .NET the cells beyond the grid's columns are simply ignored. Mono's Rows.Add raises an exception instead. A test currently hides this by adding four throwaway columns first. I will put the values into an Object array and cut it to dgv.ColumnCount with Take before adding the row. This keeps the call working whatever the grid's width is, so a wider grid still gets more values. I prefer it to hard-coding seven, and to adding real columns, because that would change what the grid shows on .NET.

The else branch passes only six values, so it stays as it is. The test in 号码Tests should stop adding the extra columns. It should then assert that the single row's first seven cells hold "√", "√", "1", "第1", the 大底 text, "4" and "1", which matches what .NET shows.